The ellipsis modes for labels have been renamed, and this button's subtitle still refers to the old tail-truncation mode, so it no longer builds. On small screens the subtitle should stay on one line and end in an ellipsis when too long; on other screens it should wrap without one.

In OnSizeAllocated, the subtitle label gets EllipsisMode.Tail on small screens and EllipsisMode.None otherwise. The renderer's switch now handles None, SingleLineClip, SingleLineEllipsis and MultiLineEllipsis, so Tail has no match. The old intent was tail truncation, and SingleLineEllipsis is the case that sets TailTruncation and a single line, so I map to it. SingleLineClip is the wrong choice: it also forces a single line but uses CharacterWrap and leaves Ellipsize null, so it cuts text with no ellipsis. IsSmallScreen is false while ScreenWidth is still 0, so before any size is reported the subtitle keeps None.

While I'm in the layout code, AppConstants.StandardSpace returns a float, so var makes standardSpace and space floats. I declare it as double so the spacing math is done in double, like the other sizes. The other buttons that set Ellipsis need the same renaming. A test should check that a small screen gives SingleLineEllipsis, a wide screen gives None, and that the spacing values are unchanged.